The config round-trip test feeds ConfigXml a bare root element, but real gateway config files usually start with an XML declaration. Cover that case, so that reading and saving back a file that carries a leading declaration is proven to leave every setting unchanged.

SettingsAreReadAndSavedBackUnchanged writes a temp file containing only `<Config>…</Config>`, with Inbox, Outbox, SendChkMinute, VesselAutoAssign, CustomSender and CustomPwd. It then builds a ConfigXml and asserts that StartRead succeeds. Because the input never has a prolog, a reader that trips over `<?xml …?>` would still pass, and so would a save that drops the declaration, duplicates it, or loses settings after it. The declaration is the form most real files take, so the test should use it. One of the related gateway tests is being changed in the same way, to send its document behind a declaration.

The simplest fix is to put the utf-8 declaration and a newline in front of the existing content, rather than adding a second test. That keeps one round-trip check, now on the realistic input. Whatever the test already asserts after StartRead should still hold: each value comes back and the saved file matches. I still need to check how the save path handles the prolog, since an exact text comparison would now include it.